Node lookups on the project go through a method with the opaque name `method_106`. Call sites in the mesh builder and elsewhere can't be read without checking what it does. The call should say what it does: find a node by its list index and name. Behaviour must stay exactly the same.

In MeshBuilder, the project's `method_106(4, id)` is called in two places. One finds the node at the other end of a link, using Node1 or Node2 depending on which end matches the current node. The other maps each selected shape's name to a TNode. Both then check for null. The name says nothing about the lookup. The first argument is a list or group index, and the second is the node name. That reads quite differently from the sibling `method_105`, which takes only an ID.

I'm renaming `method_106` to `GetNodeInList` on the project, and `method_105` to `GetNodeById` alongside it. I'm not adding a wrapper that would leave the old name in place. The rename changes no arguments and no return type, so the null checks at call sites stay valid.

Every caller has to be updated. That includes scripts, the infiltration layer, the treatment form, and the node elevation label. Some of these reach the project through `imethod_0()` rather than `GetProject()`. A full build is the real test. A grep for leftover `method_106` and `method_105` references will show whether anything was missed.